The FentaNor base library now exposes its data classes and enums under ZENLETEC names instead of BNH. The definition-of-norms form for MELREMEX products still sets DataIOMethod from the old BNH enum, with values such as DBUpdate. The form must be moved to the current enum so it compiles and keeps working against the renamed library.

In the product-norm tree form, two places set DataIOMethod through FentaNor.BNHEnumData.BNHDatabeseIOMethod.DBUpdate. The first is the BSTheoDoiHanhDong action-tracking object built during a delete. The second is the BLColDinhMucSanPhamMELREMEX collection used for input. The project is moving from the BNH types to FentaNor.ZENLETECEnumData.ZENLETECDatabeseIOMethod. Related forms and classes are moving the same way and all assign dbIOSQLServer in these setter spots, whatever BNH member they used before. I do the same here so the form matches its sibling dialog, which builds the same two objects. The other choice, dbIOAccessQuery, appears only as a branch in some collection save/delete loops, where it selects the Save(True) or Delete(True) path. It would be wrong for objects that work through SQLOpen.

The mapping does not come from names alone. DBUpdate and dbIOSQLServer are different members, so I need to confirm that BSTheoDoiHanhDong and BLColDinhMucSanPhamMELREMEX treat dbIOSQLServer as a plain SQL Server write. A test should check that deleting a norm still writes the tracking record, and that InputData still saves new norm rows.